After CentralCardService.Clear() runs, IsDeviceConnected still reports true for devices whose card connections were just dropped. A later connect or send then reuses a dead connection that has no event handlers. Clear should leave no device looking connected, so the next use builds a fresh connection.

Clear loops over ConnectionMapping under ConnectionLocker. For each CardBITNetworkSystem it detaches BITNetworkLostEvent and BITReceiveMsgEvent, then calls DisConnect. The mapping entries stay in place, and the existing comment admits that IsDeviceConnected keeps returning true for them. Connect and send probably look entries up in the mapping, so they would pick up a disconnected object with no handlers. My fix empties ConnectionMapping inside the same lock, right after the loop. Removing entries during the foreach would break the enumeration, and re-attaching handlers to the dead objects would still leave them disconnected, so clearing after the loop is the simpler choice. The comment needs to change to describe the new behaviour.

I'll extend the existing disconnect test and rename it. Using the loopback listener's port, it sets CentralCardData.Port and registers a CentralDevice with ID 5 in DeviceIDDeviceItemMapping. It asserts that Connect(5) succeeds, then calls Clear and asserts that IsDeviceConnected(5) is false.